Several handlers and setters for the button classes in Module1 have opaque three-letter names: epx, eqb, erp, ert, eru and erv. Someone reading the flash-button or CButtonVE code cannot tell from these names which one handles window creation, which handles timer ticks, or which sets a highlight color or starts flashing. These routines should have descriptive names that match their roles and the MFC-style message handlers they act as. Behavior must not change. Every internal call that uses the old names must keep working under the new ones.

The routines themselves are clear; only their names hide what they do. epx takes a CButtonVE pointer and a tagCREATESTRUCTA pointer, calls giz and returns -1 or 0, so it is a create handler. eqb and erp both take a button pointer and a uint nIDEvent. They are timer handlers for CButtonVE and CFlashButton. erp's comment already says timer 101 drives the flashing and other IDs go to the base handler. ert and eru store a highlight background color and a highlight text color, then call InvalidateRect. erv takes an interval, a count and a keep-highlighted flag, and its comment describes starting a flash.

I plan to name them after the MFC handlers they mirror: OnCreate, OnTimer, SetHighlightBackgroundColor, SetHighlightTextColor and StartFlashing. I could give each timer handler its own suffixed name, but both can be called OnTimer because the first parameter types differ (CButtonVE* against CFlashButton*). C# overload resolution keeps them apart. This matters in CFlashButton's OnTimer. Its fallback call casts e to CButtonVE*, so that call binds to the base overload and not back to itself. I need to get that cast right, or the fallback would recurse forever. The fallback call to eqb inside erp has to become OnTimer with the cast kept.

All other callers of these six names, in Module1 or in other partial parts of the class, probably need updating too, and I still have to search for them. A name clash with an existing OnTimer or OnCreate overload that takes the same pointer type would also break the build, so I need to check for one. Tests should confirm that a CFlashButton timer event with an ID other than 101 still reaches the CButtonVE handler, and that the highlight setters and flash start behave as they did before.